The Burst-compiled job structs nested inside our ECS systems are private. Nothing else in the assembly, such as test code or tooling, can name, construct or schedule them directly. We want these job types, plus the small key types their fields depend on, to be visible across the assembly, with no change to what any job does or how its system schedules it. This lets the job logic be exercised and referenced outside its owning system.

Right now every job is a private nested struct: the wave jobs (FinalWaveTriggerHandleJob, WaveUnitsOutsideMapHandleJob, CalculateCentersOfMass, ProcessWaveHolderStateJob), the projectile, squad, construction, minimap and skill jobs, and others. A few, like SquadCleanupJob and CreateSquadJob, carry no modifier, so they are private by default too. Only the system that owns a job can refer to it. I'm raising each one to internal instead of public. That gives assembly-wide access, and probably friend test assemblies if the project grants them, without growing the public surface. The jobs' fields keep their current access modifiers and their bodies are untouched, so scheduling and Burst compilation should behave as before. In the wave file I also make WaveReference internal. CalculateCentersOfMass holds a NativeArray<WaveReference>, and anyone working with that job needs to be able to name the key type.

There are a few edge cases. AttackSearchJob is a partial struct declared in two files, and the parts must not disagree on accessibility, so both declarations change together. Its nested CurrentInfo can stay private. BuildDrawTrapJob sits inside another nested type, so its effective visibility is still capped by that container, which needs a look. Other files follow the same pattern. A test should be able to construct and schedule one of these jobs, for example CalculateCentersOfMass, from outside its system and get the same results as the system's own run.